The service class that talks to the licensing server has grown clutter in its request methods. After each `req.Send()` call, the response handling sits inside a bare brace block that serves no purpose. The login method declares a server-domain variable that is never used, and the parameterless `Logout()` copies values into temporaries only to return them. This makes the methods harder to read and review. I want these methods tidied so they read straightforwardly, with exactly the same behaviour toward the server, the cache, the login counters and the stored cookies.

Three methods in this service follow the same pattern. They build a request, enter a try block, assign `response = req.Send()` (the comment explains that disposal happens in the finally so the catch can still read it), and then wrap the remaining handling in a standalone pair of braces. The handling loads the response stream into `responseXml` and reads the `result` attribute of `/Response`. The first method caches the outcome under `hash` in `MemoryCache.Default` and returns it. The login method reads `//Message` into `serverMessage`, then on success resets `failedLoginCount` and returns cookies parsed from `Set-Cookie`, or on failure increments the counter and returns null. The logout method clears `Settings.LoginCookies` when the result is success.

None of these brace blocks has a condition, a `using` or a lock. They only add nesting. This looks like a leftover from a construct that was removed without flattening its body. Because the blocks hold no special meaning, I can lift their contents into the enclosing try block and keep the statements in the same order. The `return` statements inside them already leave the try, so control flow through the finally and catch stays as it is.

One scoping point needs a check. Locals such as `success` now live at try-block scope instead of the inner block. If another variable with that name exists elsewhere in the same try block, the build will fail. I expect the compiler to catch that rather than expect a silent change. The first method's early `if (response == null) return false;` also moves up with the rest, and it still runs before `responseXml` is created.

In the login method, `serverDomain` is computed from `new Uri(serverAddress).Host` and never read. The cookie parsing uses `response.ResponseUri.Host` instead. Removing it is straightforward, but the constructor has a side effect: it throws for a malformed `serverAddress`. This statement sits before the try, so today a malformed address probably throws from `new Uri` before the request is sent. Without it, a malformed address would surface wherever `req.Send()` or the `WwwFormUrlencoded` constructor fails instead. I should confirm the caller does not rely on that earlier exception. Removing it should not be read as a new validation step either.

The parameterless `Logout()` reads `Settings.LoginCookies` into a local, calls the overload, and returns its result through another local. Passing the property straight to `Logout(...)` reads it exactly once, just as before. I am simplifying rather than adding a `using` or restructuring the try/finally, because the comment makes clear why `response` is disposed in finally. Changing that would touch error-path behaviour I do not intend to alter.

The companion storage service gets the same treatment: single-use temporaries such as `license`, `node` and `pvObj` are inlined. A redundant `.Select(id => id)` goes from the update id listing, and `Where(...).ToList()` keeps the same filtering. For tests, I want the existing behaviour pinned down. A success and a failure response should each produce the matching return value and cache entry. A successful login should return cookies and reset `failedLoginCount`, and a failed one should return null and increment it. A successful logout should clear `Settings.LoginCookies`, and a failed one should leave them. A null response from `Send()` in the first method should still return false.